In the Manage Eternals screen, picking a card whose art image is missing, in a scene that has no default art, should still update the detail pane to that card. The title and card info must belong to the card just picked. Otherwise a player sees stale or wrong details for a card they own.

When a row in Manage/mAdaptor/listView is picked, the detail pane probably loads the card's art from persistentDataPath using cardImagePath first. It falls back to CardManager.cardManager.defaulCard when the file is absent. If that fallback is null as well, the handler probably fails or returns before it writes textCardTitle and textCardInfo, so the previous card's details stay on screen. I want the text to be filled in whatever happens to the image, with the missing art handled on its own. That is better than requiring every scene to supply a default art, because a null default is a real case. While checking the wyvern entries, I also see their art path sits under the SR folder, matching the cards being SR.

The test should give the player two cards and pick one first, so stale text would show up. It then deletes the second card's art file, nulls defaulCard, and picks the second card. It should assert the title "Wyvern (SR)" and that the info contains the wind element line.